Moving a cash entry up or down in the detail grid does not reliably change the order. The up and down buttons change only the selected row's ORD by one, so the neighbour can end up with the same ORD and the list looks unchanged, or the order becomes ambiguous. Pressing up repeatedly can also push ORD below zero. Users expect one press to swap the row with its neighbour within the same day, the way ordering within a day is shown. This matters because the order within a day is what users arrange and read.

Right now the up handler reads the selected row's U and ORD, decrements ORD, and writes it back through SQLStringBuilder.GetUpdateClause on Constants.Cash.CASHGUBUN, keyed on U. The down handler does the same but increments. Nothing else is written. The comment in the code already admits this: the neighbour keeps its ORD, and the value can go below zero. So if two adjacent rows of the same day have ORD 3 and 4 and I press up on the 4, both end up at 3. The visible order then depends on whatever tie-break the query applies, and the press often looks like it did nothing.

ORD is a counter within a day, and the grid probably sorts by date and then ORD. That means a proper move is a swap with the adjacent row of the same day. I considered renumbering the whole day after every move. It is cleaner, but it needs a query for the day's rows and rewrites many records for a one-step move. A swap needs only a second update using the pattern already in use, with a DictionaryEntry for ORD and a where clause on U. So before I write, I take the previous row (index − 1) for up or the next row (index + 1) for down. If its IODATE1 text matches the current row's, I set that neighbour's ORD to the current row's old ord. I capture the neighbour before the update because the grid is reloaded afterwards, and the code notes that the reload replaces the rows.

There are some edge cases. At index 0 there is no previous row, so only the current row changes, which is the old behaviour. For down, the last grid row can be the new-row placeholder, so I guard with IsNewRow as well as the bounds check against Rows.Count − 1. When the neighbour has a different date, I leave it alone. The row still moves by ±1 within its day, as it did before. This does not fix the below-zero case for the first row of a day, and it does not fix the case where the neighbour's ORD is not exactly one apart. In that second case the assignment sets the neighbour to the old value, which is still a valid reorder. I'm keeping the same log labels, "ORD업" and "OR0다운", for the second Execute calls so the audit entries stay grouped with the move.

Nothing else should need to change. The code that reselects the moved row after the reload uses the saved U, so it still finds the moved row. The two updates are not in a transaction. A failure between them could leave duplicate ORDs, but that is no worse than today's behaviour.

A test should set up two same-day rows with ORD n−1 and n, press up on the second, and check that their ORDs swap. The mirror case should do the same for down. Rows on different days must keep the neighbour untouched. Pressing up on the first row, or down on the last data row with the new-row placeholder present, must not throw.